The result panel empties its parameter list in two places: when the calculation-label tree is cleared, and when a new calculation data is selected. Each place repeats the same two steps, clearing the items and resetting Mono ListView's hot row index by reflection, and only one copy carries the comment explaining why. This is a pure cleanup with no change in behaviour. The steps and their explanation should live in one place so the workaround cannot drift between the two paths.

Right now, when trvCalcLabel is cleared, and again when e.ResultCalcData is not null, the code calls lsvParamArea.Items.Clear() and then sets the non-public HotItemIndex property to -1 through reflection. That reset exists because Mono's ListView keeps the hot row's index through Clear. On its next mouse move off the rows it reads that stale row, so the emptied list has to start without a hot row. Only the second place explains this. The first is a bare reflection call that a reader could take for noise and delete, which would quietly bring the stale-index problem back on that path.

I'm pulling both steps into one private helper next to the list-filling code. The Mono explanation goes in its XML summary, so both callers share the same code and the same reasoning. I'm keeping the helper narrow rather than folding the BeginUpdate/SuspendLayout handling around the fill into it, because the first path only empties the list and never refills it. The null-conditional on GetProperty stays, so a runtime without HotItemIndex still simply skips the reset. Behaviour should be identical. A test, or a manual check under Mono, should confirm two things. First, after clearing the tree, moving the mouse over the empty parameter list doesn't touch a removed row. Second, the same holds after selecting data with a null ResultParameterList, which returns right after the clear.